The test that loads a save from an older build (130, updated to 131 by DBUpdater) checks too little. Today it starts the new game with London Rovers, skipping the country selection, and after loading it only checks that the club name appears in the game frame. That never shows that a save updated with the migration's default league seed of -1 can actually move on in time. The test should keep the usual new-game walk, so the club is SV Berlin, advance one week after loading, and confirm that the club and the new date show up.

Right now SaveOfAnOlderBuildIsUpdatedAndLoaded builds its first game from HostRun.NewGameWalk with the "click CountrySelectPrefab" steps filtered out. That leaves London Rovers, the first country's first club. It saves the game and makes one copy. One drops leagues.Seed and is marked as build 130. The other is marked as build 121 and named Alt. The test then loads the game and only checks that TxtClubName "London Rovers" is in the last GameFrameCanvas dump. The doc comment gives the reason for avoiding SV Berlin: with the updater's seed -1, SV Berlin's league would put a match on the winter training camp.

That is the gap. The updated save is only ever loaded, never played forward. If the migration's seed value leads to a bad schedule, this test will not catch it. The assumption is that the old scheduler now plans SV Berlin's league so that its second half starts after the winter training camp. If so, dodging that club is no longer needed, and SV Berlin becomes the more revealing case because its calendar is the one near the camp. I could keep London Rovers and still advance a week. But that would skip exactly the league that used to go wrong, so I am dropping the Where filter and using the full NewGameWalk.

For the second run I need the load steps followed by HostRun.NextWeek, and only then the GameFrameCanvas dump. ProgramIn was called with loose string arguments. To join the fixed steps with the NextWeek sequence I will build an array, call Concat(HostRun.NextWeek), append "show GameFrameCanvas", and call ToArray. This assumes NextWeek is a sequence of strings that the other tests already use; I should check its exact type. The checks on the incompatible Alt save and on the update stay as they are: the marker text, the Delete option, the deleted file, the "Updating from 130 to 131" log line and the LoadScreen hiding line.

The check on the final frame should confirm two things. TxtClubName is "SV Berlin", and DateText reads "7 / 7 / 2024". The date is what proves the week actually advanced and was not stopped by a scheduling clash. The real risk is the assumed date. It depends on the start date of a fresh game plus one week, in the date format the UI uses. I will confirm it against a real run's frame output, not trust my guess. I also take the substring from the last "> show GameFrameCanvas", so an earlier frame cannot match by accident. The doc comment needs updating to describe the new intent.